The drawing-data code still uses the old GeoAPI geometry interfaces. The NetTopologySuite version we now target no longer has those interfaces, so this file no longer builds. Several members it uses have also been renamed or moved: the geometry held on an object's version, and the shared group operations used to read polygon groups. The merge routine ForBJ combines overlapping outlines into polygons and hands back a list of geometries. It, and the code that creates a parcel and reads its area, must compile against the current library and shared utilities. Their behaviour must not change.

ForBJ copies the incoming list so the caller's list is untouched. If there is only one item, it returns that item's geometry. Otherwise it compares pairs whose bounding boxes overlap within 0.0001 and unions their geometries. When the union comes back as a single polygon, it removes both sources. It removes ges[j - 1] for the second one, because the index shifts once ges[i] is gone. It then rebuilds a vertex list from the polygon's coordinates. At the end it collects each remaining item's geometry. All of this is typed with GeoAPI.Geometries.IGeometry, IPolygon and GeoAPI's OgcGeometryType. In current NetTopologySuite those are concrete classes and an enum in NetTopologySuite.Geometries, so the build breaks.

The fix is a type migration, not a logic change. The return and local lists become List<NetTopologySuite.Geometries.Geometry>. The cast after the polygon check targets NetTopologySuite.Geometries.Polygon, and the enum comparison uses the NTS OgcGeometryType. I'll keep the fully qualified names rather than adding a using. The file already spells types out that way, and a bare Geometry could be ambiguous in a CAD-heavy codebase. The version's geometry member is now exposed as Geometry instead of g, so every read changes: the single-item return, both union operands, the final collection, and the area read in the parcel-creation path. The polygon-group lookup also moves from CadUtil.GisData.gop to CadUtil.TabOps.SharedGroupOp. That matches how other call sites are being updated.

The behaviour at the edges stays as it is. The `as` cast only runs after OgcGeometryType has been confirmed as Polygon, so it should not yield null. If a union produces a MultiPolygon or a collection, the pair is simply not merged, as before. Callers of ForBJ probably declare IGeometry lists and will need the same type change, and that still needs a sweep through the project.

A test should pin these cases down:
- Two overlapping squares merge into one polygon whose area equals the union.
- Two disjoint outlines come back as two geometries.
- A single input returns its own geometry.
- The caller's list is unchanged after the call.

A smoke check on parcel creation should confirm that the area read still works through the renamed accessor.